The list-style parsing code in the Css namespace refers to Dalronia.XML.UrlValue through an alias with an unclear, meaningless name. Anyone reading how a list-style image URL gets parsed cannot tell what type is produced. The alias should carry a name that says what the type is, so the code reads plainly.

Right now the file aliases Dalronia.XML.UrlValue as n44B6Attribute. That alias is what gets constructed when CssValueParser.ReadUrlOrNumber returns a positive length. The substring at pos of that length becomes the URL, and pos then advances past it. The behaviour is fine, but the name tells a reader nothing. "Attribute" also suggests the wrong kind of thing. I will rename the alias to UrlValue, matching the target type, and update the construction site to use it.

I could drop the alias and write the fully qualified name instead. Keeping a same-named alias is less disruptive. It also guards against any other UrlValue that the namespaces in scope might bring in, which I still need to check. If n44B6Attribute is used anywhere else in this file, every use has to move with it. Because the alias is file-local, no other file is affected. Nothing changes at runtime, so building cleanly is the main check. A parse test of a list-style image URL should still pass unchanged.